The web player class that contains HighlightElementsByLocator has accumulated a long list of using directives, many of which it probably no longer needs. These include a static import and a RUNNER_PATH alias. The clutter hides which dependencies the file really has. In addition, the boolean parameter of HighlightElementsByLocator is named switchToFrameAndShadowDom, which does not describe what callers actually choose with it: whether the highlight runs in UI highlight mode. I want the file trimmed to the imports it really uses and the parameter named for its real meaning. Behaviour must not change and the build must stay clean.

HighlightElementsByLocator takes a PlayableScriptWebInstruction, a WebSelector, a boolean and a CancellationToken. It first gets an IWebAutomationIntegrator from webAutomationIntegratorsRepository. The boolean is called switchToFrameAndShadowDom. That name reads as an instruction to the method to switch into frames and shadow DOM. Callers, however, use it to say whether this is a UI highlight. I want the name to describe the caller's intent, so I am renaming it to reflect UI highlight mode. Before I do, I still need to read the body and confirm that every use of the flag fits that meaning. If some branch really does only control frame and shadow DOM switching, the new name would mislead in the other direction.

A rename is cheap but not entirely free. Any caller that passes the argument by name, as switchToFrameAndShadowDom: true, stops compiling, so I need to search for named-argument uses. If this method implements or mirrors a declaration in PlayerLogic.Interfaces.WebPlayer, that declaration should carry the same name. C# allows the names to differ, but then named arguments behave differently depending on the static type, which is confusing. Positional callers are unaffected.

The using cleanup is the bulk of the work. I plan to keep only what the file still references: Cyvovel.Infra.Data and its Enums, Cyvovel.Infra.Log, the TelraVan root along with Player, PlayableScript and Utils, WebSelectors, WebRecorder.Common.Context, OpenQA.Selenium, Newtonsoft.Json, CyvovelAI, the WebPlayer interfaces and Playwright. Everything else goes. That includes the static FeatureTypeEnum import and the RUNNER_PATH alias. For these two I must check that no member access relied on them without qualification, because an unqualified enum member or an alias-prefixed type would stop compiling here. This class is probably partial, and the sibling files are getting the same pruning, so each part has to compile on its own usings. I will lean on the compiler rather than guess.

Behaviour should be identical, so the main check is a clean build with no new warnings. For tests, I want existing coverage of HighlightElementsByLocator to exercise both values of the flag. That should pin down that the result for a unique match and for an ambiguous match is the same as before the rename.